The automated UI tests stop at the single-sample analysis. They never open the group view, the overall (grouped) result view or the export dialog, so regressions there go unnoticed. The one check on the per-frame molecules file only confirms that the file exists, not what is in it. I want the tests to confirm that the molecules file holds one row per detected molecule with the expected values. They should also confirm that group and overall views show the analysed sample correctly, and that exporting everything into a chosen folder writes the expected summary files and chart images.

Right now the analysis test checks `a.SPE_molecules.csv` with `File.Exists` and nothing more. A file that is empty or has wrong columns would still pass. I'll read all of its lines instead. The row count must equal the sum of the per-frame molecule counts in `controlA.saver.singleMolecules`, so every molecule gets exactly one row. At least one row must also start with a known prefix, "1,1,15,20,". That prefix probably comes from the position where `moleculeFrame` places its spot, so it pins both the ordering of the leading columns and the coordinates.

The larger gap is the result views above a single sample and the export path, which nothing exercises. I'll add a separate fact for them rather than extending the existing long test. It needs its own input: one white frame followed by eight molecule frames, written via `writeSpe`. It also needs its own export folder under `dir`. I'll reuse the existing helpers (`openWindow`, `import`, `select`, `runAnalysis`, `shown`, `get`, `click`, `pump`, `onDialog`, `onCommonDialog`) so the new test drives the UI the same way as the others. The window is closed in a `finally` block so a failing assertion doesn't leave it open.

After the one sample is analysed, selecting its group node should show a `GroupView`. That view should have a single row in `samples_dataGridView` and a single series in `boxplot_chart`. Selecting the root should show a `GroupedResultView`. Its `frame_dataGridView` should have one row per entry in `saver.singleMolecules`. Its `image_dataGridView` should have exactly one row, naming the default group "New Group" and the file name. Its box plot should have one series, and the distribution and scatter charts should not be empty. I avoid exact series counts for those two charts, because they depend on binning and plotting details I don't want to freeze.

The export flow needs care because it is modal. The `ExportSelectionDialog` handler has to be registered before `export_button_Click` is triggered. Inside it I tick `selectAll_checkbox`, then arrange for the `FolderBrowserDialog` to return the export folder, then invoke `exportResults_button_Click`. Afterwards I pump the message loop until the "Export" message box has been answered, so the files are written before I read them.

The output names depend on today's date in "yyyy-MM-dd" format, so I build the expected names from `DateTime.Today`. A run that crosses midnight could still flake, but that is unlikely. The frame summary should have one header line plus one line per frame, semicolon-separated, starting with "Group;Filename;". Its first data line should begin with the group and file name. The image summary only needs to exist. For the charts, I expect nine files matching the date and the ".jpg" suffix. I'll check their first four bytes against the PNG signature, because that is the content the test will actually assert, whatever the extension says. Whether that mismatch between name and content is intended deserves a look on its own.

No production code has to change for this. The remaining risk is the helpers' handling of nested dialogs, meaning a common dialog opened from inside a form dialog. I still need to confirm that `onCommonDialog` can be armed from within an `onDialog` callback.